The paged project listings (base infos, project infos, change infos, done projects, the new/doing/done/finish case boxes and the query lists) hand back their count condition or total record count through `ref` parameters, even though nothing is ever read from what the caller passes in. Callers have to invent a starting value just to satisfy the compiler, and a reader cannot tell whether the input matters. These values should be plain outputs, always set by the method, so the contract is honest and the page totals stay in step with the listed rows.

Every paging call in this service class passes a value it only wants back. `getBaseInfos`, `getProjectInfos` and `GetProjectBaseWithChangeInfoList` fill a `sqlWhere` or `countWhere` string that is then given to `getFlowProjectBoxNum` for the total. `getFlowDoneProjectWithPaggingNew` and the three query calls further down return `totalRcdNum` directly. The four box methods in the `CaseBoxType` switch fill `countWhere`. In each case the argument is passed by `ref`, so the caller must initialise it before the call, and the method is free to read it, even though it should only compute it.

The cause is the method declarations in the business layer, not this file: they declare the parameter `ref` when it is an output. I am changing those declarations to `out` and updating every call site to match. The design-chart service does the same thing with `getFlowProjectDoingCaseList`, `getCurrentUserDoneBoxList`, `GetGatheringFileList` and `GetDesignPrjList`, so those calls change too. Any other caller of these methods will fail to compile until it uses `out`, which is what I want. That breakage shows me every place to fix, so I should build the whole solution rather than trust a search.

I could leave `ref` and just document that the input is ignored, but then the compiler would let a method return without setting the count, and the caller would quietly use its own placeholder as the total. With `out`, each method must assign on every path, and it cannot read the parameter before writing it. If some callee does read the incoming `sqlWhere` or `countWhere`, for example to append to it, the compiler will reject it. That would mean the value was really an input, and I would have to look at that method instead of forcing the change.

One edge case is the `CaseBoxType` switch. It has no default branch, and right after it the code tests `countWhere != ""`. If `flag` matches none of the four cases, no `out` call runs, so `countWhere` must still be definitely assigned from its declaration. I am keeping whatever initialiser it has now and checking that it is still there. The same applies to any local that is read after a branch that might skip the call. Where the call always runs, the initialiser is no longer needed, but removing it gains nothing here.

Inside the callees, I need to check early exits: a `return` of an empty list on bad input, or a `catch` that returns, must now set the output first. An empty string or zero is the natural value, because `getFlowProjectBoxNum` and `GetPagingCount` will run on whatever comes back. That means an empty condition should still give a sensible count and not a malformed query. This needs a look in each method, because the compiler only enforces that something is assigned, not that it is a correct value.

For tests, the thing to pin down is that the reported total matches the rows actually returned for a filter that fits on one page. The new project-plan tests already take this approach, comparing `totalRcdNum` with the number of returned `ProjectPlan` elements. The same assertion is worth making for each case box, each query list and the done-project list, plus one case where the filter matches nothing, so the total must be zero and the list empty.